The master page's lock handling for XBRL documents behaves unpredictably. Status and user checks sometimes fail even when the session holds the expected values, so the lock and unlock controls show the wrong state. The status gets written back on every page load even when another user holds the lock. Redirects to the lock page raise thread-abort exceptions. The menu code crashes when the user's role is missing from the session. The lock state should be judged on the actual values, only the lock owner should update it, and these pages should load and redirect cleanly.

In the page load path, the master page compares `Session["XBRLStatus"]` directly against "HL" and "HU". It also compares `Session["XBRLLoginID"]` against `Session["LoginID"]` with `==`, in one branch against a converted string. Because the session indexer returns `object`, these are reference comparisons, not string comparisons. They only succeed when both sides happen to be the same string instance. Values that come from a database or are built at runtime probably won't be the same instance, so the HL/HU branches and the owner check fail at random. That is the root of the wrong `WL`/`WL1` visibility.

I'll wrap each side in `Convert.ToString`. That gives a real string comparison and turns a null session entry into an empty string instead of an exception. I prefer it over calling `.ToString()` on each entry, because these keys can be missing for a fresh or expired session.

The write-back at the end of that block currently runs whenever the status isn't "HM". That means any user viewing the document pushes their view of the status into storage. I'll also require that `XBRLLoginID` matches `LoginID`, so only the lock holder updates it. `UpdateStatus` should also receive `strChkSession`, which the method already has. So `UpdateStatus` needs its signature extended to take and use that second argument. I need to check that no other caller is left with the one-argument form.

`ShowMenu` dereferences `Session["RoleId"]` straight away. I'll return early when it is null rather than crash. The two `Response.Redirect("Lockpage.aspx")` calls in the lock and unlock handlers abort the thread. I'll pass `false` and call `Context.ApplicationInstance.CompleteRequest()`. The catch is that code after the redirect in those handlers now keeps running. I should check that what follows, such as the empty-`XBRLLoginID` check, is harmless, because those lines still dereference the session.

Tests should pin down four things:
- A status and login ID stored as separately built strings still select the HL/HU branches correctly.
- A non-owner with status HL or HU triggers no `UpdateStatus` call.
- A null `RoleId` renders the page without an exception.
- Clicking lock or unlock reaches Lockpage.aspx without a `ThreadAbortException` being logged.